On phones whose regional settings use a decimal comma, item quantities with decimals go wrong. The inventory number input loses or mangles the fractional part, and the attention and warning thresholds on the item screen show wrongly. History rows also record current values and increments in the phone's own number format. The app already has its own decimal-point setting, so the phone's locale should not affect how numbers are formatted, shown or stored. Numbers such as 1.5 or 2.5 should come out the same on every phone, and history stored in the database should stay readable.

In this controller, `SetAttentionAreaValue`, `SetWarningAreaValue` and the history-row code format decimals with `ToString(DataManager.GetFormatByAfterDotLen(itemMdl.mIncrDecr))`. That call takes the current culture. The result then goes through `DataManager.Instance.ReplaceDecimalPoint`, which probably assumes a "." in its input and swaps it for the separator the user picked in the app. On a comma-locale phone the formatted string already holds ",", so that swap does nothing useful. `sHistNofPics` and `sHistIncDec` are written to the history table in the phone's format. The history popup reads them back by replacing the app's separator with "." and parsing with the invariant culture, so it probably misreads them. `GetFormatByAfterDotLen` itself formats with "0.##" under the current culture and then looks for "."; on a comma phone it probably finds none and returns a format with no decimals. That would explain decimals vanishing altogether.

The cause is the same everywhere: the number's text is produced in the phone's culture, but every step after it assumes a "." separator. I'll pass `CultureInfo.InvariantCulture` to each of these `ToString` calls. That way the "." is always there for `ReplaceDecimalPoint`, and the stored history strings match what the parser expects. One option would be to set the thread's culture globally at startup, but that would also change date formatting and anything else that is meant to follow the locale. Another would be to make `ReplaceDecimalPoint` handle both separators, but that goes wrong once a group separator comes into play. Passing the culture explicitly keeps the fix local and easy to see.

The same pattern needs fixing outside this file too: the format helper in `DataManager`, the list cell, the check-list share text, the search range display, the history popup, and `NumberInputDialog`'s "0.##" display. Negative increments such as `dIncDec` below zero only add a leading "-", which the invariant culture handles fine. Whole-number steps give a format without decimals, so nothing changes there. The "0.##"-style patterns have no grouping, so group separators never appear.

A test should switch the current culture to one with a comma decimal separator and a "." group separator. It should then enter 1.5, press the sign key, and check that the dialog shows "-1.5". After pressing the sign key again, confirming and pressing plus by 1, it should check that the current value reads "2.5" and that `HistNofPcs` in `T_HISTORIES` holds "2.5". The test must restore the culture afterwards.